The grid search jumps to the wrong row once the list is sorted or filtered. It finds the match by counting rows in the underlying table's order, then uses that count as the grid position. When the user has re-sorted or filtered the grid, the highlighted row is not the one that matches. Search should follow what the user sees, on every form that has this search.

Right now `Search` walks `objDataGrid.dt.Rows` and reads the code or name through `ItemArray[idIndex]` or `ItemArray[nameIndex]`. It stops at the first case-insensitive `StartsWith` match in the current culture. The position of that match is then treated as an `objBindingSource` position. Table order and binding order agree only while the view is unsorted and unfiltered. After a sort, the selection lands on whatever row happens to sit at that index. A filter can also match a row that isn't displayed at all.

The fix is to enumerate `objBindingSource` itself, which yields `DataRowView` items in display order, and read `row.Row.ItemArray`. That way the counted index and the position mean the same thing. I prefer this to mapping a found `DataRow` back through the view afterwards, because it keeps each loop's shape intact. The column index still comes from the grid's column collection, and that mismatch is untouched here. The empty-text-matches-first and not-found message behaviour stays as it is. The same loop exists in several other forms, and they all need the identical change. The doc comments and inline comments that describe table order need updating too. A test should sort the grid descending, search, and check that the current row is the first visible match. It should also check that a filtered-out row is never selected.